The local geodatabase table, feature class and relationship-class handles on MainModule are cleared by each test class's own cleanup, but not in one place. Some fixtures miss them, so stale handles leak between tests. Every test run should start from a clean local geodatabase state.

In this teardown, MainModule.LocalGeodatabase is already set to null alongside OverwriteFlag, GeodatabasePath and the selected-database setting. Then the test geodatabase is deleted with the management.delete tool. The other handles, LocalProjectTbl, LocalTrajectoryFC, LocalOverviewFC, LocalExtentFC and the three relationship classes, are only nulled in individual test classes' cleanup. One of those classes nulls LocalGeodatabase as well, and one sits in an AGOL-oriented reset. Any fixture that forgets leaves handles pointing at a deleted geodatabase.

I want this shared teardown to own the reset. It already drops LocalGeodatabase and deletes the gdb, so the dependent handles belong next to it, before the delete. Then I can take the duplicate resets out of the two other test classes. A check worth having is that after this teardown every Local* handle is null, so a following test that opens a fresh geodatabase cannot reuse stale objects.